The test helpers point at adapter project folders by short names like "001_BraroroElvoviaTCServiceRequestFa", which are truncated and numbered. The folders should carry their full namespaced project names instead, and the tests need to keep finding them under those names.

Inside the Repo static class, the constants FaultAdapter, RequestAdapter and EamsGisAdapter hold folder names with a numeric prefix and a truncated tail, for example "003_BraroroElvoviaTCOmniaEamsGisAdap". Tests probably join these with Root, which comes from FindRoot, to reach each adapter's files. Once the folders are renamed to their full dotted names, such as Braroro.Elvovia.TC.ServiceRequestFaultAdapter, the old constants no longer resolve, and any test that reads from those paths will fail or find nothing.

The simplest fix is to set the three constants to the new folder names, so every caller picks them up without further edits. I would not add fallback logic that probes both name forms, because after the rename the old folders are gone. The actual folder renames, and any solution or project references that mention the old paths, still need a look and probably have to change too. A test should check that each of Root combined with FaultAdapter, RequestAdapter and EamsGisAdapter exists as a directory.